The SRM area controllers have drifted in style and their comments often mislead. In the RFQ controller, several Chinese summaries describe the wrong thing: one calls the supplier-column action a fee-rate query, and others talk about AS/400 purchase orders and purchase-order price charts when the actions actually serve inquiry sheets. Locals are named dtStock though they hold no stock. Sibling controllers mix the static JSON helper with the extension call, and mix both spellings of the anti-forgery attribute. The code should read consistently and its comments should say what each action does, with no change to any response.

In the RFQ controller, SelectSORRFQColumnName, GetListSORRFQGridJsonTOZSUM and GetSubGridJsonCourseInfoSORRFQ carry summaries that belong to other screens. SelectSORRFQColumnName returns the supplier columns of the comparison table, but its summary says it queries fee-rate columns. GetListSORRFQGridJsonTOZSUM returns the inquiry-sheet detail totals with the lowest quote, but its summary mentions AS/400 purchase orders. GetSubGridJsonCourseInfoSORRFQ returns each supplier's quote for one item on the inquiry, yet it is labelled a purchase-order history price chart. Anyone reading this controller to find the right endpoint is misled, so I will rewrite those three summaries to describe the inquiry data each one returns.

Most grid actions here store the app result in a DataTable called dtStock and place it under rows. The name is probably copied from a stock screen and means nothing here. I will rename it to dt in GetListSORRFQGridJsonTOZSUM, GetSubGridJsonCourseInfoSORRFQ, SORRFQHistoryInfo, SORRFQCourseHistoryInfoCahrs and GetSubGridJson. That matches GettPerson, which already uses dt. The rename is local only. The anonymous object still has total, page, records and rows, and the chart action still returns the bare table through ToJson, so the JSON the pages get does not change.

A few English comments I will drop because they repeat what the code beside them already shows. These are the note that the envelope has four fields, the summary over Publish that restates its HttpPost and ValidateAntiForgeryToken attributes, the line saying GettPerson takes rfqno, and the remark on GetSubGridJson about case-insensitive binding and argument order. I keep the comment that GetGridJson must run before the envelope reads pagination, because the ref ordering is easy to break. I also keep the comment that the chart action skips pagination, since neither is obvious from the signature.

The same kind of cleanup applies to the sibling SRM controllers. Calls written as AlviZo.Code.Json.ToJson(x) become x.ToJson(), which this controller already uses. ValidateAntiForgeryTokenAttribute becomes ValidateAntiForgeryToken, which resolves to the same attribute class. Other fixes are locals whose names mislead (iResult holding a string, uFname_PR), result variables assigned but never read in DeleteDocNoSuit, a split declaration in SaveQuotationByPN, a stray character in a Chinese comment, and a trailing "2" in another. Three more summaries in the RFQ detail controller that all say "approved documents list" get their real meanings. I still need to check that each edited file has the using for the namespace that declares the ToJson extension, and that the extension serializes exactly like the static helper. It most likely forwards to it, but I will look before assuming that.

For edge cases, the risk is in what must stay the same. The anonymous property names must not be touched. In DeleteDocNoSuit, the calls have to stay, and only the unused assignments go. Otherwise the delete or status update would stop happening. Any action that keeps HandlerAjaxOnly or the anti-forgery check has to keep it exactly as it is. GetSubGridJson still passes RFQCODE, then ref pagination, then WorkPoint in that order.

A test should pin down the output. For fixed inputs, each grid action should return the same JSON text before and after, with total, page, records and rows present. The chart action should still return a plain array. The POST actions should still reject a request without the anti-forgery token. DeleteDocNoSuit should still call DeleteDocNoSuit when DeleteFlag is "1" and UpdateSTNO otherwise.